The local variable in the binary file path getter is called `executingDirectory`, yet it holds the executing assembly, not a directory. That name misleads anyone reading the path logic. It should be named for what it holds, with the resolved path left exactly as it is.

The getter checks whether `_binaryFile` is empty. If so, it calls `System.Reflection.Assembly.GetExecutingAssembly()` and keeps the result in a local named `executingDirectory`. It then takes the assembly's `Location`, strips `ManifestModule.Name` from it and appends "CMMP-AS.27.bin". The value is an `Assembly`, and the code reads its `Location` and `ManifestModule`, so the directory name is wrong. A reader could think the directory was already resolved, which makes the `Replace` step look odd. Renaming the local to `executingAssembly` fixes that, in line with the other descriptive renames made alongside it.

I am keeping this a pure rename. Swapping the `Replace` for `Path.GetDirectoryName` would be cleaner, and it would avoid trouble if the module name also appears earlier in the path. But that changes behaviour, so it belongs in its own change. The local is used only inside this block, so nothing else needs touching. No new test is needed; a check that the path still ends in "CMMP-AS.27.bin" next to the assembly would cover it.